Callers that send an evaluated Teams notification, such as the notification scheduler and the Copilot notification tool, must each find out which bot the conversation came in through and unpack the evaluation result themselves. Sending should take just the notification and its evaluation result.

Today ITeamsAiNotificationSender has one SendNotification, which takes a TeamsBotEnvironment, conversation id, user id, messages and images. A TeamsAiNotification does not store its bot. Only its conversation does. So every caller has to look up the conversation and pull Messages and ImageAttachments out of the NotificationEvaluationResult. I'm adding an overload to the interface that takes the notification and the result. The implementation gets an ITeamsConversationRepository, resolves the bot through GetByConversationId, and falls back to TeamsBotEnvironment.Disabled when the conversation is unknown. It then delegates to the existing overload. Keeping that overload means lower-level callers still work unchanged.

The constructor change means DI registration and any test construction of TeamsAiNotificationSender need a look. Anything else implementing the interface, probably test fakes, must gain the new method. Tests should check that the bot comes from the stored conversation and that an unknown conversation resolves to Disabled. Whatever the existing overload does for Disabled, the new path should end up doing the same.